In the model browser dialog, ticking or unticking a node in the By Category or By Level tree does nothing. The child nodes keep their check state, and the elements stay visible or hidden as they were. The trees should drive visibility. Checking a node should carry that state down to its children and show or hide the matching elements in the model, so users can filter what they see from the browser.

Both AfterCheck handlers, tvByCategory_AfterCheck and tvByLevel_AfterCheck, are empty, so a user's tick never reaches anything. The dialog already has setChildNodeCheckedState and setNodeElementVisible. I call those from each handler: first push the node's Checked value down to its descendants, then request visibility for the node's elements. The catch is re-entrancy. Setting Checked on children fires AfterCheck again, and so does building the tree. Without a guard, each child would cascade again and issue its own visibility request. I filter on e.Action and act only when it is not TreeViewAction.Unknown. Programmatic checks arrive as Unknown, while mouse and keyboard checks do not. That is simpler than a reentrancy flag and also covers tree population. It assumes the child updates inside setChildNodeCheckedState are plain Checked assignments, which I should confirm.

Elsewhere, the tree control is now HcTriStateTreeView from WelviVio.HCLoad.Controls rather than the BraleZa copy, and the SolsaTo import is needed. The dialog opens modelessly through ShowDlgApp, whose idling handler takes a SetVisible request and applies it using the dialog's es and vis. setNodeElementVisible probably only fills those and raises the request, and that needs checking. A test should pin down three things. A user check on a parent updates all descendants and yields one visibility request. Building the trees yields none. Both tabs behave the same.